Saving the channel map leaves things in a bad state in several ways. The transponder and user-transponder database writers never close their files, so the output can stay locked or half-flushed, and rewriting an existing output file can fail. The transponder writer checks the size of the wrong list, so it may reject a valid list or crash. Cable and China PTC entries lose the fractional part of their frequency, so 112.25 is stored as 112. I want every save to fully replace the old file, release it afterwards, and keep exact frequencies.

Both transponder database writers open their file with FileMode.Create, run a CanWrite/count guard that can throw TVAppException, then write. Nothing closes the stream. The catch only rethrows and there is no finally, so the handle leaks on success and on error. That can block a second save in the same session. It can also leave data unflushed until the finalizer runs. The TransponderDataBase writer has a second bug. Its guard compares list_UserTransponderDB.Count against MAX_PROGRAM_COUNT + 2000 when it should check list_TransponderDB. If the user list is null, that is a NullReferenceException. Otherwise it applies the wrong limit.

I am changing the open to FileMode.OpenOrCreate and calling SetLength(0) after the guard passes. Create truncates at once, which is harder to live with. Creating over an existing file can also fail in some cases, probably when the file has hidden or similar attributes. With SetLength(0) after the guard, a rejected write leaves the previous file contents alone instead of an empty file. Each function gets a finally that closes fileStream if it is non-null. That also covers the early throw from the guard. I am not making it a using block, because I want to keep the existing try/catch shape. The same open, truncate and close pattern goes into the other writers that change alongside this file, for map-AirD, map-SateD, HotelCh and the external source maps, so they all behave alike.

The PTC helpers that fill the cable and China lists set elem.freq = (ushort)value. The reader elsewhere loads freq with BitConverter.ToSingle, so the field holds a float. The ushort cast throws away the .25 or .5 that those frequency tables depend on. Casting to float keeps it. The GetPTCfromFrequency lookup right after already uses (float)value, so the stored value and the lookup will then agree.

Tests should check several things. Saving twice over an existing, longer file leaves exactly the new bytes with no leftover tail. The file can be opened and deleted right after a save. A guard rejection throws without emptying an existing file. The transponder writer works when the user-transponder list is null or empty. A cable or China PTC at 112.25 MHz reads back as 112.25.